The entity services log exceptions through a logger whose options assume log entries may be written to the database, and they import the RDB mapping namespace. Logging should instead work against a file-based logger with an optional remote path, keeping these services' exceptions local-only.

In this service, the catch block hands the exception to logger.LogException with empty exInfo, class and method strings, the configured loggingLevel, and addToDb: false. It then returns retVal, so a failure is indistinguishable from no reorder data. The logger is moving to a contract whose flag is useRemoteLoggingIfAvailable rather than addToDb. Because the call uses named arguments, keeping addToDb would no longer compile, so each call site needs the new name. Passing false keeps today's intent of not sending these entries anywhere but the local log. I drop the using for RT2_5.Models.RDBMapping, which this file probably no longer needs. The build will confirm that.

Several sibling services have the same catch block and the same import, so I make the identical edit in each to keep them consistent. The new overload also takes caller-info parameters that the compiler fills in. Those should record where the call came from even though the class and method strings stay empty. A test should force the query to throw and check three things: the method still returns its empty result, an exception line reaches the log file, and nothing is sent remotely.